The questionnaire service compares lookup keys against bare numbers: 30 and 10 for the candidate and staff agreement term types, and 30 for the staff onboarding status at which answers become read-only. Readers cannot tell what these values mean. The comparisons should name their meaning without changing behavior.

When I filter agreements today, I add `QuestionnaireAgreementTermTypeK == 30` if `QuestionnaireTaker?.IsCandidate` is true and `== 10` otherwise. The read-only check for staff and volunteers is `StaffOnboardingStatusK >= 30`. All three are unexplained numbers, and the two 30s mean different things in different lookup tables, which makes them easy to mix up. The nearby repository and mapping profile code is moving to casts of named enums such as `DbEnums.ElecPublishType`, so I want this service to follow the same style.

I will cast enum members inline, `(int)QuestionnaireAgreementTermType.Candidate`, `.Staff` and `(int)StaffOnboardingStatus.QuestionnaireCompleted`, so the EF expressions still compare ints and translate as they do now. I am assuming those members exist with values 30, 10 and 30. I need to check that, and probably add a `using` if they live in another namespace. The `>=` stays as it is. A test should confirm that the candidate and staff filters return the same agreements as before, and that the read-only flag still flips at the same status.